The test harness can only feed the game a fixed list of commands chosen before play begins. Some scenarios, such as riding the obstacle training track, need commands that depend on what the game has printed so far: press an arrow key only when the horse reaches the arrow. Tests should be able to play reactively like that, so a good track run and its effect on the horse's stats can be checked.

Right now `Run(params string[] commands)` joins the commands into one `StringReader`, makes a `StringWriter`, loads Host and MagicCrystals in a fresh `Context`, and invokes `Host.Game.Run` with the fixed args (data path, persistent path, seed 7), the reader and the writer. The input is therefore settled before the game starts. A track run needs the next command chosen from the current output, for example "look NowObject" again until the horse's z is near the icon's, then "key" plus the icon's parent name. I'll move the load-and-invoke body into a private `Run(TextReader, StringWriter)`. The string overload passes it the same joined reader and a new writer, so its behaviour stays the same.

For the reactive overload I need a `TextReader` whose `ReadLine` asks a `Func<string, string>` for the next command and passes it the writer's text so far. Returning null ends input, the same as the end of a reader. This relies on the host reading lines with `ReadLine` and not `Read` or `ReadToEnd`, which probably holds but still needs a look. The reader and `Run` have to share one writer, so the caller builds it. `Output` and the "[exception]" check stay common to both overloads. A test should drive the Rider through TrainingA and check that the game returns to the corral with both stats above 10.